In HighlightPulse, the field holding the TextMeshProUGUI component is named with a single letter, `t`. That makes the text-pulsing branch hard to read next to its siblings `image` and `sprite`. The field should get a descriptive name, and the behaviour should stay exactly as it is.

HighlightPulse caches three optional components in its setup: an Image, a SpriteRenderer and a TextMeshProUGUI. Each one that is present gets its alpha driven by pAlpha, scaled by addValue and offset by minValue. The first two fields read clearly as `image` and `sprite`. The text one is just `t`, so in the update branch a reader sees `t.color` and has to scroll up to learn what `t` is.

I'm renaming the field to `text` so it matches the naming of the other two. I'm choosing a rename over wrapping the three branches in a shared helper, because the goal is readability, not restructuring. The field is private, so the rename only affects this class: the declaration, the GetComponent assignment, the null check, and the colour read and write. No Inspector-serialized data depends on it, since the field isn't public or marked for serialization. Nothing new needs a test. It is worth checking once in play mode that a TextMeshProUGUI target still pulses between minValue and full alpha.